When a saved configuration is loaded, the values reach the internal variables, but this table's grid still shows empty cells. Loading a file should fill the detector slack, detector threshold and both alternate-sequence cells the same way they look after manual entry. That way users can see what was loaded, and saving again writes the loaded values back.

Today readFromFile calls clear, cancels any edit in progress, and lets vars.readFromFile populate the variables. Nothing then pushes those values into the grid. writeToFile reads its values back from the grid, so a load followed by a save probably loses the file's contents. The same gap shows up in the other tables, so each one gets its own local fill step, called at the end of readFromFile.

For this table the fill is small. Rows 0 and 1 hold DetectorSlack and DetectorThreshold. I need to show them as validateCell does, with 0 as an empty string rather than "0", so that a reload looks the same as manual entry. Rows 2 and 3 go through ParseAltSequence for FreeAltSequence and CoordAltSequence. I wrap the writes in Lock/UnLock so the cell-change handlers don't re-validate or write back while I'm filling. Whether any handler ignores Lock, as grid2's does in another table, still needs a look. A test should load a file with nonzero and zero values, check the cell texts, and then check that a save writes back the same values.